After a sensor is disconnected and then connected again in the same app run, its pages are built again, and the LED activation switch fires its change handler while it takes the view model's value. The app then sends an LED change nobody asked for, which can undo the LED settings the user applied. Only real user toggles should reach the sensor, on every connection.

The page's LedActivationChanged handler passes every Toggled event straight to _viewModel.LedActivationChanged(e.Value). While the home is being built for a new connection, the switch is bound to the view model's current value. That binding probably raises Toggled, so the handler treats it as a user action and writes to the sensor. The fix I want is small: return early when the page is not yet IsLoaded. Before load, the only thing that can change the switch is the binding. Once the page is loaded, any toggle is the user's. This keeps the filtering in the view, where the spurious event starts, so the view model does not have to guess who made a change.

The existing test after GENERAL_APPLY calls phone.Connect(), which probably does not reproduce the rebuild. I'll make it go to the Home tab and tap GENERAL_DISCONNECT twice (the second tap probably confirms). Then it searches with DEVICE_LIST_SEARCH_SENSOR, taps Barracuda, and waits for MENU_FACTORY_RESET. Only after that does it open Settings and Other. Reaching Home needs a Home = 0 tab constant. The test then checks that the applied LED settings, such as intensity 75, survive the reconnection.